On the collection screen, switching to skill sorting shows the element filter as ALL, but the old element filter is still in effect underneath. Picking that same element again does nothing, because it is not treated as a change, and the grid and filter state disagree after the skill list is rebuilt. Some head-shot and skill-icon cells also stay hidden when the grid is refilled. The filter and the visible cells should always match what is shown.

When the sort changes to SortType.Skill, the controller only rewrites the popup's textLabel to FILTER_ALL, and the comment there says so: mCurrentFilterSkill keeps its last value. If the user had filtered by an element before, the popup reads ALL while mCurrentFilterSkill still holds that element, so picking it again probably looks like no change and the grid is not filtered. Setting popupFilter.selection to FILTER_ALL instead of just the label goes through the popup's real selection path. That probably triggers the change handler and resets mCurrentFilterSkill too; I still need to check that the handler does this. Rebuilding mSkills from skillCollectionModel.skills also drops any element filter, so I reset mCurrentFilterSkill to FILTER_ALL right there. That way the state is right even if no popup event fires.

Separately, when a head-shot or skill-icon cell is filled, the code enables the UITexture and sets the shader, but it never activates tempGO. A cell that was deactivated earlier, probably as a blank slot in a short last row, stays invisible after it is reused. I activate tempGO before GUIHelper.SetTexture in both branches. A test should cover three things: after switching to skill sort, choosing the previously used element filters the grid again; a rebuild leaves the filter at ALL; and cells hidden in one pass show up when the next pass fills them.